On the client form's Contacts tab, a contact's phone numbers and email addresses are not reliably opening under that contact. Adding a new email and ticking it as primary does not make it the contact's email. There is also no way to see who reports to a given contact; only the other direction, ReportsTo, is available. The contact grid needs to show a contact's phones and emails as child rows. A newly marked primary address or number should become the contact's primary. Direct reports should be reachable from the contact.

Contact today has a ReportsTo reference with no association, plus two aggregated collections named Emails and Phones. ContactEmail and ContactPhone each carry Contact and IsPrimary, and their setters only store the value. Nothing moves PrimaryEmail or PrimaryPhone on the contact when a row is flagged primary. So the master grid's EmailAddress column probably keeps showing the old address.

I'm renaming the collections to EmailAddresses and PhoneNumbers. I believe the detail grids and the rest of the form expect those names, though I still need to check the layouts and any criteria that use the old names. The FieldsClass operands change with them. For reports I'm adding a Reports collection and putting a matching "Contact-Reports" association on ReportsTo, so XPO treats the pair as one relationship rather than an unrelated reference. I'm not adding a separate query.

In the email and phone classes, the Contact and IsPrimary setters call UpdatePrimary when SetPropertyValue reports a change. When the row is primary, UpdatePrimary clears IsPrimary on the contact's other entries and then points the contact's primary at this row. When a row stops being primary and it is the current primary, the contact's primary is cleared. A row with no contact does nothing, which covers rows that are still being built in the grid.

The test opens client 42. It checks that the first detail view lists the phone "0294120000". Then it adds an email, marks it primary, and confirms the parent row's EmailAddress shows the new address.